The nearest-actor search and the same-room flood fill in the dungeon code use misleading local variable names. One variable is named as if it held a squared distance, but it holds a Manhattan distance. Another is a one-letter name for a cell key. Readers can misjudge the distance metric, so the names should say what the values are, with behaviour unchanged.

In the nearest-actor lookup, the running minimum is called nearestActorDistanceSqr. It starts at 9999 and is compared against actorDistance, which is the sum of the absolute x and y differences. That is a Manhattan distance, not a squared Euclidean one, and the comment above already says so. The name invites someone to "fix" the comparison by squaring the candidate or to assume Euclidean ordering. I'll rename it to nearestActorDistance. The strict less-than comparison and the 9999 cutoff stay exactly as they are, so ties still keep the first actor found and actors 9999 or more cells away are still never returned. Dead actors are still skipped before the filter.

In the same-room flood fill, c is the linearised index ps.y * w + ps.x, used for the closed set. I'll call it key so its role is obvious. These are local-only renames with no callers affected. Existing tests on nearest-actor selection and room flood fill should pass unchanged, and no new test is needed beyond confirming identical results.